The preload expiration checker stops for good after its first check finds nothing expired. Later expirations then go unreported until something else happens to restart the timer. It should keep checking on a regular schedule while any listeners are registered. Once the listeners are gone, adding a new listener should start the checks again.

Today the timer callback returns early when there are no listeners or when HasAnyPreloadResourceExpired is false. It only reaches ScheduleNextCheck after it has notified listeners. So a check that finds nothing expired stops the cycle, which is exactly the common case. The old comment says the timer "stays idle until something calls ScheduleNextCheck". There is a worse problem on the no-listener path: the code never clears _isNextCheckScheduled. If AddListener uses that flag to avoid scheduling twice, which seems likely, a listener registered later would probably never restart the checks.

I'll split the two conditions. With no listeners I set _isNextCheckScheduled to false and return, so the next AddListener can schedule again. Otherwise I notify only when something has expired, and I always call ScheduleNextCheck. The finally block stays as it is. I still need to confirm how AddListener and ScheduleNextCheck use the flag. Tests should check two things. A check that finds nothing expired should still lead to another check. A listener added after the listener list has emptied should start checks again.